The settings page's info cards for "Spracherkennung", "KI-Überarbeitung" and "Sprachaktivität" break the build, because they do not match how cards are now created. The "Lizenztexte" card already passes its button as a third argument. The three other cards should compile again and still show their title and description text as plain informational cards, with no button or toggle, so the app builds and the page looks the same.

Right now these three cards call Ui.Card with only a title and a text string. The "Lizenztexte" card next to them passes a third argument, the "Lizenztexte …" button. That suggests Ui.Card takes a trailing control, and the two-argument calls probably no longer resolve: either the parameter has no default, or an overload makes them ambiguous. I still need to look at Ui.Card to be sure. The descriptions are built from state.SpeechStatus, CleanupModels.Notice or Settings.ModelLabel on state.EffectiveModel, state.LoadedDevice (falling back to "–"), and state.ModelStatus. None of that should change.

The smallest fix is to pass null explicitly as the third argument for these three cards. I prefer that to adding a default or a new overload to Ui.Card. Touching the shared helper would affect every other caller in the project. Passing null also makes it plain that these cards have no action. One thing I have to check is that Ui.Card handles a null control without adding an empty element or throwing. A test should build this page and confirm that all four cards appear, that only the license card has a button, and that the speech and model status text still comes through.